ValidatorReader's public methods are named `a` and `l`, so callers like `kit.a(...)` and `ValidatorReader.l(range, reader)` tell a reader nothing. They should carry names that say what they do: write one rule object and read a cell style's validator. That way the JSON style code is readable without opening the class.

ValidatorReader has two entry points with unclear single-letter names. The instance method `a(DataValidationRule, JsonWriter2)` writes one rule object, starting with a "ranges" property. The static `l(CellRange5?, JsonTokenReader)` wraps the optional range in a CellRangeList, or passes null when there is none, and hands off to ReadRule. Their doc comments already describe this, but the names at the call sites don't. I'm renaming them `Write` and `Read`, which match the doc summaries and the naming used elsewhere in this cleanup, such as VmlDocumentReader's `Read` and ValueCache's `Get`/`Set`. That beats something longer because the class name already supplies the context.

Behaviour stays the same. Only the names change, including the null-range path into ReadRule. The other places that must follow are the writer call inside the try that catches InvalidFormulaException, and the "validator" case in the style reader. I still need to search the rest of the project for any other calls to `a` or `l` on this class. A build will confirm the rename. An existing round-trip test of a validator through a cell style should still pass unchanged.